A wrapped timer constructed with a cancellation token that is already cancelled does not end up cleanly cancelled: the timer is still created and keeps firing its action, and the post-cancellation cleanup probably never runs. An already-cancelled token should produce a stopped timer with cleanup done.

The constructor registers Cancel on the token before it creates the Timer. If the token is already cancelled, Register runs Cancel at once while _timer is still null. Cancel fails and the exception is swallowed inside it, so the post-cancellation action probably never runs. The constructor then creates the Timer anyway, and it fires on Delay and Period as if nothing had happened. Guarding inside Cancel against a null _timer would not help, because the timer would still be created afterwards. So I create the Timer first and register on the token after that. An already-cancelled token then makes Cancel stop a real timer and run _postCancellationAction.

The catch is that the post-cancellation action can now run inside the constructor. The scheduler's Timeout resolves the timer from a child scope that this action probably disposes, so it must not build a timer for an already-cancelled token. It has to return early. With a very short delay the callback might fire before registration completes, so the ordering is tight, and the test should use a positive delay. The test should check that with an already-cancelled token the action never runs and the post-cancellation action runs exactly once. It should also check that Timeout with a cancelled token does nothing.